The COM event provider classes in Ponto4DLL clutter their `Init` methods with casts that do nothing. Each one copies the connection point container into a local of the same interface type before calling `FindConnectionPoint`. Each one also re-casts the returned connection point to the type it already has. Several other provider classes are being tidied the same way, and this file's four `Init` methods should read just as plainly. Connection point lookup, subscription and failure behaviour must stay exactly as they are. The point is readability and consistency across the providers.

Each of the four event provider classes in this file has a private `Init` that runs in the same order. It casts `m_ConnectionPointContainer` to `System.Runtime.InteropServices.ComTypes.IConnectionPointContainer` and stores it in a local, `castConnectionPointContainer`. It builds a GUID from a fixed byte array. It calls `FindConnectionPoint` on that local with the GUID, getting `tempConnectionPoint` back as an out parameter. It then casts `tempConnectionPoint` to `IConnectionPoint` before storing it in `m_ConnectionPoint`. Last, it creates a fresh `ArrayList` for `m_aEventSinkHelpers`.

Neither cast does anything. `tempConnectionPoint` is already declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, so casting it to that same type is an identity conversion. The container field is probably declared as `IConnectionPointContainer` already. The other provider classes in this round call `FindConnectionPoint` straight on their own `m_ConnectionPointContainer`, which fits that reading. I still want to check the field declarations in this file before relying on it. If the field were typed as `object`, dropping the cast would stop the code compiling rather than change how it runs, so the build will catch that case. The leftover "First time in force Connection Point Container object" comment describes the local, so it goes away along with it.

I could add a `using` for `System.Runtime.InteropServices.ComTypes` and shorten the fully qualified names. That would touch many more lines in this file for no change in meaning, so I am not doing it here. I am also leaving the per-class `Init` methods as four separate methods, even though they differ only in their GUID bytes. Pulling them into a shared helper would be a bigger structural change than this cleanup calls for. So the work is narrow: call `FindConnectionPoint` directly on the field, and assign the out value straight to `m_ConnectionPoint`.

Behaviour has to stay identical, so I am checking the edge cases. If `m_ConnectionPointContainer` is null, the old cast of null succeeds and the following method call throws a `NullReferenceException`. Calling the method directly on the null field throws the same exception at the same point. If the container does not expose the requested interface, `FindConnectionPoint` throws before `m_ConnectionPoint` is assigned. The field then keeps whatever it held before, and `m_aEventSinkHelpers` is not rebuilt. That matches the comments in the sibling providers about a later subscription retrying `Init`. The GUID byte tables stay as they are; I am not touching or reinterpreting them.

Other files need the same treatment. The neighbouring providers also re-cast `tmp`, `tmpConnectionPoint`, `ppCP` or `connectionPoint` to `IConnectionPoint`, and those casts should go in the same pass for consistency. One of them also has `(object)` casts on `Advise`, `ArrayList.Add`, `Equals` and `Marshal.ReleaseComObject` arguments, which are equally unnecessary. Beyond that set, I should search the project for any other `Init` that still uses a local container copy, so the cleanup does not stop halfway.

A test should fix the observable behaviour rather than the syntax. For each of the four providers in this file, subscribing the first handler should call `Init` and then `Advise` on the connection point returned for that provider's GUID. A fake container that records the requested IID would confirm the same GUID is still asked for. A container that throws from `FindConnectionPoint` should leave `m_ConnectionPoint` null and let a later subscription try again. Removing the last handler should still release the connection point and allow a clean re-subscribe afterward.